Tool_Logger offers several overlapping ways to name a log level: the LOG_ERROR constant, a Level enum, a nested LogItem_ class, and bare integers such as 2. Call sites mix these inconsistently, which makes severities hard to read and easy to get wrong. Every logging call should name its level the same, single way.

In this network-utility file, the catch blocks in GetGateway, GetPcIPAll, GetAdapter and GetPCParaLocal each log the exception through Tool_Logger.WriteLog(log, Tool_Logger.LogItem_.Error). LogItem_.Error is only an alias for LogLevel.Error. The other aliases work the same way: LOG_ERROR, the Level enum with its (int) casts, and the bare literal 2 all end up at a LogLevel value. Since everything already resolves to LogLevel, I am consolidating on LogLevel directly rather than keeping LogItem_ or Level as the canonical form. I am removing the nested aliases from Tool_Logger, so every caller that still uses them has to be updated at the same time or it will not compile.

The severity stays Error in all four spots, so what gets logged does not change. The WriteLog(string, int) overload is still in place, so passing LogLevel values should behave as before. Some call sites in other files that are not part of this file need a look before the aliases go. A build that compiles with the aliases removed is the main check. A small test could also confirm that LogLevel.Error and LogLevel.Info still line up with the comment in WriteLog: "1b 1w 2i 3d, default level info."